The GUI test helper that answers message boxes automatically is unreliable. It reads the list of open forms from a background thread while the UI thread is changing that list. As a result, a box can be missed and left blocking the test, or the scan fails part way through. The service's in-memory stream list is also modified while other threads read it. Tests that click through dialogs should answer every box exactly once, record its text in Messages, and neither hang nor throw.

Today a System.Threading.Timer fires on the thread pool every 50 ms and enumerates Application.OpenForms off the UI thread. That collection is not safe to walk from another thread, which is why the scan sits inside a catch for InvalidOperationException and silently gives up on that tick. Each box it finds is then answered through BeginInvoke. Because the answer lands later, an Answered set is needed to stop the same box being queued twice. The underlying cause is the cross-thread access itself, and the workarounds only hide it.

I'd rather move the polling onto the UI thread. A System.Windows.Forms.Timer, created and started right after the main window is shown in the Window getter, ticks on the thread that owns that window. A modal message box runs its own message loop on that thread, so the timer still ticks while the box is open. The tick can read OpenForms directly and set DialogResult directly. Once a box has been answered its DialogResult is no longer None, so the existing filter already prevents answering it twice. That makes the Answered set, the handle check, the catch and the BeginInvoke unnecessary.

One edge case: nothing is answered until Window has been accessed once. Another: a box raised from a worker thread would now be touched across threads, so it still needs a look whether any code does that. The service's Streams list should be replaced with a new list rather than changed in place, so readers on other threads never see it half-updated. A test should show a box from a UI action, check that it closes with Answer, and check that Messages gains exactly one entry.